FXBase has two names for the same camera-facing behaviour: a protected Face that only forwards to an internal FaceT. Effects call either one, so the helper is harder to read and to find. Make it a single method with one name that every effect uses.

FXBase has a protected Face(Transform, float) that just calls the internal FaceT. FaceT does the real work. It points the sprite's forward axis along the line from the camera through the object, keeps the camera's up and applies the roll. If Effects.Cam() returns null it does nothing. This effect's update loop calls FaceT directly, and so does the orbiting-sprite effect, even though both could use the friendlier Face name. Two names for one behaviour adds noise, and a reader has to check that they really are the same.

I'll remove the forwarding wrapper and rename FaceT to Face, keeping it internal so non-derived callers still compile. I won't keep FaceT and delete Face, because Face is the clearer name. The flapping butterfly call becomes FXBase.Face with the same roll expression, and the Cam() doc comment needs to refer to Face. Behaviour is unchanged. A quick check is that any other FaceT or Face callers in the project still compile against the one internal method.